The account details screen shows the wrong personal data. The email label first receives the full name and is then overwritten with the email, so the given name and family name never appear. Copied screen state also drops the name, birth date and authentication strength labels. The screen should show each value in its own field, and copies should keep all of them.

Today the update method writes GetFullName(firstName, familyName) into EmailLabel.LabelValue.Value and then, a few statements later, writes the email into the same label. The name is lost, and nothing fills a dedicated field for it. I want to set GivenNameLabel to firstName and FamilyNameLabel to familyName directly, and stop composing a full name. Separate fields fit the layout better than moving the combined name to some other label. GetFullName may end up unused, and that still needs a look.

The copy constructor copies ScreenBar, BackButton and Documents but none of the name, date-of-birth or auth-strength fields. A copied instance probably ends up with null or default labels, and the update would then fail or show stale data. So GivenNameLabel, FamilyNameLabel, DateOfBirthLabel, AuthStrengthLabel and AuthStrengthType need to be copied too. A test should check that a copied screen keeps these labels and that, after an update, each label holds its own value, with the email no longer clobbering the name.